The analytics controller branches on bare integers. It treats onboarding type 1 as a completion and feedback type 0 as a completed step. Readers have to guess what these numbers mean, and the checks can silently drift from the enum definitions. The wanted outcome is that these checks read in terms of the named enum values, with the same behaviour as today.

Right now the onboarding-open handler saves the analytics row. It then runs the webhook and certificate logic only when OnboardingType equals 1, and the comment just says "type=1". The step-feedback handler checks for an existing COMPLETED step record and also requires FeedbackType to be 0. The stored column is already compared against Enums.FeedbackType.Type.COMPLETED, but the incoming parameter is compared against a raw literal. I'll cast each incoming int to its enum and compare it against the named member: OnboardingTypeEnum.COMPLETED in the first handler, FeedbackType.Type.COMPLETED in the second. I'll also reword the comment to say "completion".

I'm keeping the int parameters rather than changing their types to enums. That keeps the endpoint signatures and model binding untouched for existing callers. The catch is that the cast only preserves behaviour if COMPLETED really is 1 in OnboardingTypeEnum and 0 in FeedbackType.Type. I need to confirm both enum definitions, because the AnalyticsController cleanup makes the same assumption about FeedbackType. Tests should pin it down: an open event with type 1 still triggers the webhook and other values do not, and feedback 0 on an already-completed step still takes the update path.